Messages of the "other" type that are destined for the remittance file are dropped from the Bradesco CNAB 400 remittance. Today only fine, interest and protest messages (plus extra discounts) end up in the detail 2 record. General instructions meant for the bank are therefore never sent. Include these messages too.

ObterRegistroDetalhe2 builds the detail 2 record from the document's messages. It keeps only those whose TipoEnum is in a fixed list of Multa, Juros and Protesto, and whose DestinoEnum is BoletoERemessa or Remessa. If there are no extra discounts and no such messages, it returns null, so no detail 2 record is written and no sequence number is used. A message typed TipoMensagemEnum.Outras never passes the type filter, even when its destination is the remittance. That is why it never reaches the file.

The smallest fix is to add Outras to tiposDeMensagens and update the comment that describes the early return. Both the filter and the null check already handle everything in that list, so nothing else in this method needs restructuring. I still need to check the code that turns the filtered list into message fields. It is probably positional or capped, so an extra message could push others out or overflow. The variable name listaDeMultaJurosProtesto becomes a little misleading, but renaming it is optional.

Tests should cover three cases. A document with only an Outras message destined for Remessa now produces a detail 2 record. The same message with a boleto-only destination still yields null. A mix of fine and other messages keeps its order within the available slots.